Several things go wrong when working with additional hazards on the mapped risk-assessment screen. Rows under the additional-hazard group get the normal details menu rather than the option meant for them. A further control measure saved against a hazard loses its link to the measure it came from. Users can switch off the last active hazard of a mapped RA as long as any other RA has spare hazards. And a hazard with no risk factor description crashes the overall and maximum risk calculations. Each of these should work the way users expect, without errors.

The context menu for the selected work activity branches on `RiskArea`. A blank `RiskArea` sends the row to the `DetailsView.ShowDetailsMenu` items. A later branch, meant for additional-hazard rows with no `Hazards`, tests `RiskArea.Equals("AdditionalHazard")`. Additional-hazard child rows appear to carry a blank `RiskArea` and mark their group through `ParentId == "AdditionalHazard"`, so the blank-`RiskArea` branch catches them first. They get the details menu, and their own branch can't be reached. I'll exclude `ParentId == "AdditionalHazard"` from the details-menu branch and rewrite the later branch to match on blank `RiskArea` plus that `ParentId`, keeping the `Hazards == null` condition. Identifying these rows by `ParentId` is better than changing how `RiskArea` is filled in, because other code probably depends on `RiskArea` staying blank for them. That still needs a look.

When a further control measure is copied into `officeMocFcm`, the fields are mapped one by one from `added`. `MohId` comes from the selected activity, but nothing sets `MfmId`. The stored measure therefore has no reference to its source measure. I'll assign `MfmId` from `added.AdditionalControlMeasureId` alongside the other fields. I should check that this property is always filled in on the added item, and look at how reloads match saved measures by `MfmId`.

The deactivation rule ORs three conditions: any additional-hazard group exists, any non-additional RA has more than one active hazard, or the selected RA does. Because of the OR, the selected RA's count only matters when the first two are false. So the last active hazard of a mapped RA can be switched off whenever any other RA has two or more. That contradicts the comment's own stated goal. I'll keep the first two as a group and AND that group with the selected-RA check. When the selected row is an ordinary RA with more than one active hazard, the second condition is usually already true, so in practice the selected RA decides. I'm keeping the outer group rather than dropping it to limit the change to the stated rule, and I'll rewrite the comment to say deactivation needs the selected RA to have more than one active hazard. The comment also warns that `FirstOrDefault` on the selected `RagId` throws if no undeleted row matches. I'm not touching that here, but it deserves its own look.

Two places take the first character of `RiskFactorDescription` and run it through `Convert.ToInt32`. One finds the overall highest-risk description across `Hazards`. The other computes `MaxCount` per hazard. The `Sum` line already treats a blank description as zero, but the maximum check right after it doesn't. An empty string makes `Substring(0, 1)` throw, and whitespace makes the conversion fail. I'll guard both comparisons with `string.IsNullOrWhiteSpace` so blank descriptions are simply skipped. This matches the existing treatment in `Sum`, rather than inventing a default value. The comment by `Sum` currently says the maximum check still throws, so I'll update it.

Edge cases: if every hazard is blank, `MaxCount` and the overall description keep their starting values. Callers probably cope with that, but it's worth confirming. A description that starts with a non-digit would still fail, as it does today.

Tests should cover several things. An additional-hazard child row with null `Hazards` gets its dedicated menu item and not the details menu. A saved further control measure carries the right `MfmId`. Deactivating the only active hazard of the selected RA is refused even when another RA has several. Deactivating is allowed when the selected RA has two. Hazards with empty or whitespace descriptions leave the sum and maximum calculated from the others without throwing.